The field-dispatch methods in the WeldaBex message classes wrap the switch expression in redundant double parentheses, as in switch((fieldId % 10)). This is noisy, reads oddly, and trips style checks. It appears in every class that dispatches on the last digit of the field id. I want it cleaned up consistently across these classes with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on fieldId % 10. Each case then checks the exact id, such as 2644520 for webSearchClientPort. The switch expression sits inside an extra pair of parentheses that does nothing. The switch statement already supplies its own parentheses, so the inner pair is redundant. Removing it changes neither the evaluated value nor the case matching. The same pattern shows up in the sibling classes (the webSitePort, name, clinicalArchivingPort and registryKeys holders), so I am fixing all of them together rather than leaving some half-converted.

I am keeping this strictly cosmetic. Three of those other classes also write checks like if ((fieldId == 9604060)) and casts like ((int)(fieldValue)). Those could be simplified too, but that is a separate sweep with its own touch points, and mixing it in would blur the review. The same goes for the empty switch in getElementInstance here: it stays as it is, still falling through to return null. The last-digit dispatch remains unchanged. Per the comment, ids ending in 0, like 2644520, 3767810 and 5522200, still share case 0.

No new test is strictly needed. Any existing get/set round-trip and getFieldDef lookups for each known id, plus null or false for unknown ids, should pass unchanged. Further files with the same pattern probably need the same edit and still need a look.